When sending the log report fails (for example, because the isolated-storage folder is missing), the error is only logged. The user gets no feedback and the busy indicator may stay up. The user should see an error message and the busy state should end.

Right now the catch block around gathering and sending log files just calls Log.SetException with code 98800 and stops. Whatever the user started gets no reply. The work runs inside a lambda that is probably on a background thread, so the failure is silent. Any busy indicator shown before the send is probably never cleared on this path, though I still need to check where it is shown and hidden on success.

I'll keep the logging and add a step after it that goes through Dispatcher.InvokeAsync, because UI calls need the UI thread. In that step I show a message box with code 1021 and the localized string SendLogReportErrorCode, then call Host.HideBusyIndicator. I use InvokeAsync rather than a blocking Invoke so the background work is never held up waiting on the UI. I need to confirm that the SendLogReportErrorCode resource exists. A test should force the file gathering to throw and check that the exception is still logged, the dialog appears, and the busy indicator is hidden.